The user commands widget freezes the UI while it loads the read-only AT command manual, because it blocks on the lookup for the current device. Loading should happen without stalling the interface. Until a manual arrives, the widget should behave sensibly instead of holding a null manual.

Right now SetReadonlyManual calls Services.GetManualFor(Product as Device).Result. That blocks the calling thread, which is probably the UI thread, until the lookup completes. If the task's continuation needs that same context, the call can deadlock. I'll make SetReadonlyManual async void and await GetManualFor instead. That matches what the terminal widget's UpdateManual is getting for the same call. I'm not changing it to return a Task, because callers probably invoke it fire-and-forget from UI setters. The catch with async void is that exceptions from the lookup won't reach the caller, and that still needs a look.

Because readonlyManual is now only assigned after the await, any code that reads it first, such as group-editability checks or UpdateManualList driven by other events, would see null. So I'll initialize the field to a new AtManual, like editableManual already is. SetReadonly and UpdateManualList still run after the result arrives. A test should check that the read-only groups show up and are non-editable once loading finishes, and that nothing throws before then.